The ticket tests set up their till database by hand. They create the folder, run the selling schema, then add an appointment table with a long column list copied from what the repository writes. That table can drift from the real application, so the tests may pass against a schema the till never builds. The tests should get posDB the way the till itself creates it on a fresh install.

Right now the constructor closes the leftover PosDb connections and points DBConnectionFactory at the test directory. It then does the till's job itself: it creates the PosDB folder, calls PosDbSchema.Ensure, and issues a CREATE TABLE appointment with every column SaveAppointment writes. The comment admits the selling schema has no appointment table, which is why it is added by hand. That hand-written table is the weak point. If the real creation path defines appointment differently, or adds columns, these tests never notice.

I want to call DatabaseContext.IfNotExitCreateDB(Databases.PosDb) after UseBaseDirectory, so the database comes from the application's own creation code. The members tests get the same setup, and their hand-made areaDomainConfig table becomes a plain insert. The web-order tests rely on Program.InitializeDomain instead. I keep UseBaseDirectory first, because creation probably resolves its path from the base directory. That still needs a check, along with whether the folder gets created and whether appointment exists with every column SaveAppointment uses. The existing appointment save-and-read tests pin this down once they run against the real schema.